The generated device-model files for TCP_11_1051_0201_8x1B have a lot of using directives that nothing in them uses. The namespace ZenbeFen.Components.CoDIA.DeviceModel shadows the top-level CoDIA namespace, so unqualified CoDIA imports can resolve the wrong way. The headers should import only what each file needs and refer unambiguously to the root CoDIA namespace. That makes builds quieter and the files easier to read.

This file already writes every import with the global:: prefix, so it has no ambiguity problem. It does carry a long tail of namespaces that nothing in it appears to reference. These include the Interfaces.Frameworks family (Functions, DataObjects, DataObjects.Framework) and DDBasics with its attributes. They also include the HARTDevice, DeviceProfile and FOUNDATION attribute namespaces, BasicDataTypes.Attributes and ConditionalDataObjects. Finally there are EDD.EDDRequirements, CoDIA.EDD, CoDIA.Download and CoDIA.General. Those look like a blanket header stamped onto every file. I'm keeping the ones the types here probably rely on: Interfaces, EDDDataTypes and its Attributes, Infrastructure, EDDDataObjects.DataObjects and Foundation. The blank separator lines can stay, since they don't affect compilation.

I'm pruning, not rewriting the header, because the surviving directives are already fully qualified and correct. The sibling menu-container files need more. They use bare CoDIA.* imports, which inside ZenbeFen.Components.CoDIA resolve against the nested CoDIA namespace first, so they get global:: plus their own pruning. One of them also switches the UserLevelValidityAttribute call sites to the named arguments level and userLevelPath. That should be checked against the attribute's actual constructor. The risk in this file is an extension method or attribute that resolves only through a removed namespace. A clean build of the whole device-model project, with no new unresolved-type errors, is the real check. A quick search for identifiers from each dropped namespace is also worth doing.